The check that a barcode value is made only of digits 0-9 is written out again and again across the barcode encoders: one has a private helper, and others loop over Tools.isdigit inline. Consolidate it into one shared check so every encoder validates digits the same way and the rule lives in one place.

In this encoder the GS1-128 path that begins "91" uses a private static IsDigits. It loops over the string and returns false as soon as Tools.isdigit reports zero for a character. Another encoder's Value setter runs the same loop inline after its null-or-empty check, and an IsValid virtual elsewhere repeats it again. Tools already holds isdigit, so the natural home is a public static IsDigits on Tools. I'd rather do that than make this private helper internal, or hang it on a base class, because the callers do not all share one hierarchy.

The behaviour must stay the same. An empty string still passes the shared check. That is why the setter keeps its own null and length test in front, and why the "91" path still relies on its separate length comparison. Null is not handled inside the helper, so callers keep their guards. A test should confirm that a value containing a non-digit still yields ErrorNo.Value, and that an all-digit value still encodes.